The blog and account lists build their rows with arrays typed as `Object`. Where both the System and Gtk namespaces are imported, that name probably clashes with Gtk's own `Object` type. The windows should compile cleanly whatever namespaces are in scope, so they can be built and driven from a test suite.

Right now both loops that fill `selectedBlogs` build each row as an `Object[]` holding a false check flag, a `Gdk.Pixbuf` from `b.imageFilename`, `b.shortName ()` and the `Blog` itself. Then they pass it to `AppendValues`. The account list in another window does the same with `BlogUser` rows. Gtk has its own `Object` class, so the bare name depends on which usings a file has. It is probably ambiguous, or resolves to the wrong type, once `Gtk` sits beside `System`. A test fixture that opens these windows with both imported needs that to be clean.

I will switch to the `object` keyword rather than write `System.Object` or add a using alias. The keyword always means `System.Object`, needs no namespace, and is the shortest fix. The values passed to `AppendValues` stay identical, so column order and contents don't change. The same edit is needed in each window that builds rows this way, including the account one. Tests should check that the listed blog names match the saved accounts and that the account rows show the username and type text. They should also check that the first account column holds a `Pixbuf`, and that an empty save file gives an empty list.